The wireless-mode data handler for ActiLume still imports namespaces it no longer uses: the Framework and ResourceLibrary namespaces, plus an Item alias that points at FileHandler.Item. That adds compiler and IDE noise. The handler's using block should list only the namespaces the file needs, with no change in behaviour.

Near the top of ActiLumeWirelessModeDataHandler, the using block imports FeaturesHandler.Framework and FeaturesHandler.ResourceLibrary, and aliases Item to FileHandler.Item. As far as I can tell, nothing in the class needs them any more. They probably survived earlier refactors. This is part of a wider tidy-up of unused usings across the FeaturesHandler sources, so I keep this file to import removal and change no logic. I keep the DataRowExtensions alias and the remaining FeaturesHandler and FeatureGenerics imports.

The one risk is that a type I believe is unused still resolves through one of these namespaces. The Item alias is the most likely case, because a bare Item could quietly bind to something else once the alias is gone. I still need to check every use of Item in the file. A clean build with no new ambiguity errors is the real check. Since behaviour should not change, the existing tests for the wireless mode handler should pass as they are.